The project fails to build because adding files to an existing archive calls the licence gate with an argument name it does not accept. Adding to an archive writes compressed data just as a new compression does, so it should go through the same gate, under a parameter name that fits both.

LicenseAllows takes one optional bool, named compress, and uses it in its allowed() check. AddToArchiveAsync calls it as LicenseAllows(update: true). No parameter has that name, so the call does not compile. Either name alone would be misleading. "compress" suggests that only a fresh archive counts, and "update" suggests that only appending counts, yet both actions write compressed data and need the same treatment. I considered an overload or a second flag, but that would split one condition into two for no benefit. Instead I rename the parameter to needsPro, which names what the action requires rather than which action it is, and I change the add path to pass needsPro: true.

The check itself stays the same apart from the name. I still need to search for other callers that pass compress: by name, because those will break in the same way and must switch to needsPro. Positional and no-argument callers are unaffected. A test should show that the project builds, that adding to an archive is gated exactly like a new compression, and that extraction and testing still pass through unchanged.